The filter target for matching devices by the high byte of their product ID has a name that doesn't say it filters by device class. Anyone setting up include or exclude filters should be able to tell from the name what it matches, with filtering behaviour unchanged.

Enumeration masks `DeviceInfo.ProductID` with 0xFF00 and treats that high byte as the device's class. It then walks `Filters`. For an `ExcludeDevs` filter whose `FilterTarget` is `ProdClass`, a token match sets `hasMatch` to false and breaks. In the other branch, a match sets `isIncluded`. The logic is fine; only the enum member's name is opaque. I'll rename it in `EnumFilter.FilterTargetEnum` to `FilterByDeviceClass` and update both comparisons here.

I could keep `ProdClass` as an obsolete alias with the same value so existing callers still compile. But a duplicate member makes `ToString` ambiguous, and the old name is the very thing I want gone. Still to check: every other reference to `ProdClass` in the project, and whether any settings or config parsing stores the target by name as a string, since a saved "ProdClass" would stop parsing. A test should pin down that a device-class filter still excludes and includes on the masked high byte exactly as before.